The review prompt's snooze has no test showing it survives a restart. After the app is closed and reopened, a saved "ask later" must still hold the prompt back for ninety days. A corrupt state file must also fall back to a fresh state instead of breaking.

ReviewPromptStore keeps the prompt state as JSON in an "App-Re" folder under local app data. Load gives a new ReviewPromptState when the file is missing, unreadable or null, and SaveAsync swallows any failure. The existing tests probably cover ReviewPromptEligibility.ShouldShow only with in-memory states. So nothing yet shows that LastPromptedAt and HasGeneratedRestoreScript serialize and come back intact. Without that, a snooze could quietly reset on every launch.

I'll write one test that saves through one store instance and loads through a fresh one, so the value has to come from disk. It should check that the prompt stays hidden at Now plus 89 days and shows at Now plus 90. Then it overwrites every file in the app folder with broken JSON and asserts that Load gives a default state, with HasGeneratedRestoreScript false. The TestEnvironment's UseLocalAppData probably redirects local app data to a temporary folder, so the test doesn't touch the real user profile. That redirect still needs a look.